Day7's nested `<>c` proxy has no declared static handles for its native members. Those members are the singleton, the cached delegate, the constructor and the `b__14_0` lambda. Code that reaches them probably cannot build or bind, and Day7 should work the same way as the other IZ level proxies.

Right now Day7's `__c` class declares its public constructor, and probably other members, that go through native method and field handles. The class itself declares none of those handle fields. The constructor takes `CallerCount(1888)` and chains to `il2cpp_object_new`, and it most likely invokes through a `NativeMethodInfoPtr__ctor_Public_Void_0`-style handle that has nothing behind it.

I'll add private static readonly `IntPtr` fields for these:
- the `<>9` singleton field
- the `<>9__14_0` delegate cache
- the constructor
- the `<.ctor>b__14_0` lambda, which takes two `Int32` and returns `Boolean`

The names should follow the same scheme already used in Day3, Day6, Day4 and Day9. Being readonly means they can only be assigned in a static constructor or a field initializer. Whatever initializes `__c` still needs a look, to confirm it assigns each field under exactly these names.

The count has to match this level: Day7 appears to have one lambda, where Day4 has two and Day9 has fourteen. Copying Day4's or Day9's set would leave handles that never resolve. A test should load Day7's `__c`, check that each handle is non-zero, and invoke the lambda once.